The team tip widget that shows room status and opens the matching window no longer lines up with the room-type and room-subtype enums in the protocol. The protocol now uses prefixed names such as RoomType_PPVE, RoomType_MultiPVP, RoomType_SinglePVP, RoomSubType_SingleQueue and RoomSubType_Normal, so the widget's old names need to move to them. The widget must behave as before: the same label text for queue, arena and PK rooms, the same full-team effect, and the same window opening on click. Every other caller of these enums is moving to the new names too.

TipsTeam does three things with the room enums. InitLabelInfo sets the label text for the queue, arena and PK room types. When the subtype means matching, the label shows the place name plus the matching text; otherwise it shows the member count out of 3. It then stores the type for later. activeEffectFull turns on goEffectFull when there are exactly 3 members and the subtype is not matching. onClickOpenTeamUI uses the stored teamType, and for arena rooms also subTeamType, to pick the window: ePaiDui, eArena_Main, or eQuickArena versus the booty window. All of this names members like PAI_DUI, ARENA, PK, MATCHING and BATTLE_EXTERMINATE, and those no longer match the protocol's enum names.

The fix is a name mapping, with no change to logic. PAI_DUI becomes RoomType_PPVE, ARENA becomes RoomType_MultiPVP, PK becomes RoomType_SinglePVP, MATCHING becomes RoomSubType_SingleQueue, and the default subtype BATTLE_EXTERMINATE becomes RoomSubType_Normal. The same vocabulary is being adopted in the neighbouring code. TeamWorkNet's RequestCreateTeam defaults to RoomSubType_Normal and tests RoomSubType_SingleQueue. TeamPvPMain and DragonSelRewardUI pass RoomSubType_Normal. Using the same names here keeps the widget consistent with the code that creates and syncs rooms.

I could keep the old spellings alive as local constants or an alias layer mapping to the new values. That would leave two vocabularies for one concept, and every reader would have to translate. The rest of the project is switching outright, so a direct rename is cleaner. I also thought about turning the if/else chains into switch statements. That would be a restructuring with no functional gain, and it would muddy a change that should be a pure rename.

The default parameter needs care. Both InitLabelInfo and activeEffectFull default subType, and callers that omit it rely on that default not being the matching value. The comment in activeEffectFull says exactly this: 3 members alone lights the effect. RoomSubType_Normal is not RoomSubType_SingleQueue, so that stays true. The default is still a compile-time enum constant, which C# requires for optional parameters. Types other than the three handled ones still leave the label text untouched but are stored in teamType. The arena branch is still the only place the matching state is recorded for the click handler. I will keep those comments accurate and not rewrite them.

Beyond this file, any caller that passes old enum names into InitLabelInfo has to move to the new ones too. I still need to check which classes call it and what subtypes they pass. The other files suggest the old names mapped onto the new set unevenly; TRAIN and FB both appear to land on RoomType_PPVE. So I should confirm that the room type the server now sends for queue, arena and PK rooms really is RoomType_PPVE, RoomType_MultiPVP and RoomType_SinglePVP. Otherwise the label and click routing would quietly fall into the "other type" path.

A test should pin these behaviours down:
- A RoomType_MultiPVP room with RoomSubType_SingleQueue shows the matching text and opens eQuickArena on click, while a non-matching subtype opens the booty window instead.
- RoomType_PPVE opens ePaiDui, and RoomType_SinglePVP opens eArena_Main.
- With 3 members and the default subtype, goEffectFull is active. With 3 members while matching it is inactive, and with fewer than 3 it is inactive.
- The non-matching label shows the count followed by "/3".